The resource tests check several resource classes, but res_metadata is not covered. Its properties are never checked for returning text, and none of its documented strings are pinned. Coverage should extend to that class so that missing or altered entries are caught.

Two theories drive the resource tests. EveryPropertyOfTheClassReturnsText takes a resource class, reflects over its public static properties and checks that each one yields text. DocumentedText reads one named property through reflection and compares it with an expected string. The InlineData lists cover res_etiquetas_seg, res_etiquetas_ter, res_campoGrilla and others, but not res_metadata. A broken or empty metadata entry would therefore go unnoticed.

Both theories are already parameterized by type, so I only need to add data rows, not new test methods. One row adds res_metadata to the every-property check. Another pins the documented value for "doc_subtipodocumento_ALQsindetalles" to "ALQ's sin detalles". That value contains an apostrophe, and it is worth pinning exactly because it shows the resource is returned as written, with no escaping.

I still need to confirm that res_metadata is reachable from the test project under that name. I also need to confirm that the property exists with that exact casing, since GetProperty is case-sensitive and would return null otherwise.